In the general ledger accounts export, the local variable holding the original TIP account number has a vague name, `tempRowAccount`. It sits right next to the converted Romanian account, which makes the "converted.original" AccountId logic harder to follow. It should be renamed clearly without any change in output.

In the grouping lambda, each group key is turned into a string and stored in `tempRowAccount`. That value goes to `Helper.ConvertAccountToRomanianAccountType` and is then joined after a dot to build AccountId, for example "4111.411". The name "temp row account" does not say that this is the source-system account, the part after the dot. The neighbouring `convertedAccount` is named by its role, so the pair reads unevenly. I am renaming it to `tipAccount` so the two parts of the identifier are self-describing. I am not restructuring the concatenation or pulling out a helper, because the goal is only readability.

This is a pure rename within one lambda, so its scope is limited to the three uses there. Similar clean-ups elsewhere, such as the supplier table and the tax type tracking, follow the same idea. Behaviour must stay identical. Any test that checks AccountId is formatted as converted.original, together with AccountType, should still pass unchanged.